The strategy filter enums have drifted apart from the names the rest of the app uses. The followers-amount extension still switches on the old StrategyFollowersAmount member names, so it no longer lines up with the renamed enum. I want the extension to follow the current names while sending exactly the same follower ranges to the server as today.

The followers extension maps each StrategyFollowersAmount option to a ProtoIntRange. The catch-all option sends a range with From = 0, not null. The other options send their own number as the lower bound: 10, 50, 100, 250 and 500. The enum members are being renamed along with the other filter enums: All becomes FromZero, and the "MoreThen…" members become "From…" (for example, FromTwoHundredAndFifty). So the case labels here have to follow. The new "From" wording fits this mapping better, because the bound is inclusive. That is unlike StrategyRoiExtensions, where each bound is one above the named threshold. I am only renaming; no value changes, and the default case still throws ArgumentOutOfRangeException.

The comment mentions StrategyRoi.All, and that member is now StrategyRoi.Any, so I update the reference. Other switches over this enum probably also need a look, such as analytics formatting or UI labels. A test should check that each option gives the same From value as before, and that FromZero gives 0 rather than null.